Lord skill configs name the lords that may take a skill through a separate lord-type enum, while the rest of the game identifies a lord by its entity type. Every check of a skill against a lord therefore has to translate between the two. The "lordTypes" field of a skill should list lord entity type names, and a skill should expose its allowed lords as entity types. A skill without the field should still be open to every lord.

Right now the skill constructor reads "lordTypes" with ConfigDataReader.ReadList<LordType>. When the key is missing, it fills AccessibleLordTypes with every value of the LordType enum. Callers that hold a lord entity then have to bridge its EntityType to LordType, and that split is the thing I want gone. Lords already exist as entities, so the skill should speak EntityType directly.

I'll make AccessibleLordTypes a List<EntityType>, initialised at declaration. I'll read "lordTypes" as a list of strings and turn each one into a type with Entity.NameToEntityType, so config entries use the same names as the entities. EntityType covers more than lords, so "all values of the enum" is no longer a usable default. Instead, an absent key gives a fixed set of seven: Warrior, Spier, Operative, Cyborg, Navigator, Defender and Scientist. That list must be kept in step if a lord type is ever added. I'll also update the header comment to describe the new format.

There are two edge cases. A present but empty "lordTypes" yields no accessible lords, because the default is added only when the key is absent. An unknown name depends on what NameToEntityType does with it, which still needs a look. Everything that reads AccessibleLordTypes or compares it with a LordType has to move to EntityType, and the config data has to switch to entity type names. Tests should cover three cases: names map to the right entity types, a missing key gives exactly the seven lords, and an empty list gives none.